The dungeon detail popup shows the wrong attack-type icon for the boss. A boss with physical attacks gets the magic icon, and a magic boss gets the physical one. Players use this icon to prepare for the fight, so it needs to match the boss's real attack type.

In PopupDungeonDetail the boss's MinionParam is looked up from dungeonParam.BossIndex. The code then picks _iconAtkPhysic from the sprite provider when minionParam.IsMagicAtk != 0, and takes the other branch in every other case. That is backwards: a nonzero IsMagicAtk marks a magic attacker, yet it gets the physical sprite. The fix is to flip the comparison to == 0 so that zero means physical. I would rather flip the test than swap the bodies of the two branches. That keeps the physical sprite in the first branch and leaves the else untouched, which makes for a smaller edit.

I'm treating any nonzero value as magic. If the data ever holds values other than 0 and 1, they go to the magic branch, as 1 does. Other places that read IsMagicAtk may have the same inversion and still need a look. A test should open the detail popup for one boss with IsMagicAtk of 0 and another with 1, and check which sprite each one shows.